When signing an e-invoice batch fails, the code rolls back the batch on the e-invoice service, but it starts the rollback call and moves on without waiting for it. As a result, the rollback may still be running, or may have failed, by the time the batch reports an error, and any failure in the rollback is lost. Batch processing should continue only after the rollback has finished, and any rollback failure should be surfaced.

Right now the private static Rollback helper returns void and calls client.rolBackWithTokenAsync without awaiting it. That makes it fire-and-forget: the task is dropped, the caller goes on as soon as the request is sent, and any exception from the SOAP call is never observed. The helper is called on four paths: when a signature value contains "ERR:-" or is empty, and in the else branches further down in the two signing flows. On each of those paths, whatever runs after the rollback can therefore race it.

The smallest fix is to have Rollback return the Task from rolBackWithTokenAsync and await it at all four call sites. The surrounding methods probably already use await, but that needs checking. I considered making Rollback itself async and awaiting inside it, but that adds a state machine for no gain, since the helper only passes the call through. Blocking with .Wait() or .Result inside the helper would also work, but it risks deadlocks and blocks a thread. Once the rollback is awaited, an exception from it will reach the callers, so I need to look at how the surrounding try/catch blocks handle that and make sure it does not hide the original signing error. Any other callers of Rollback elsewhere in the project also need a look. A test should use a stubbed client whose rollback completes late or throws, and confirm the batch result is produced only after the rollback has finished and that a rollback failure is reported.